The drag-rotate component has terse, unclear local names. The angle calculation uses dpos, w_pos, w_dpos, fbnorm and ddeg, and SetAnchor uses hj. Reading the math means decoding abbreviations. We want descriptive names so the pointer-to-rotation logic is easy to follow and maintain, in line with the naming cleanup in the other touch components. Behaviour must stay exactly the same.

The angle method does the following. It takes the pointer's screen position and derives the previous position by subtracting eventData.delta. It converts both to world space through pressEventCamera. It normalizes each relative to targetAnchor and subtracts the two unit vectors. It returns the negated Atan2 of that difference, with an early return of 0 when eventData or its camera is null.

The names hide all of this. dpos looks like a delta, but it is actually the previous position. fbnorm says nothing about being a change in direction. ddeg suggests degrees, yet Atan2 returns radians. I'll rename the locals to prevPos, worldPos, prevWorldPos and dirChange. I'll return the Atan2 expression directly instead of going through a temporary, so the misleading ddeg name simply disappears. In SetAnchor I'll rename hj to hinge.

I'm deliberately not renaming the method, targetAnchor or any public members. Those names may be referenced elsewhere or serialized. This stays a purely local, behaviour-preserving rename.

Edge cases are unchanged: the null guard stays, and so does the hinge-versus-transform fallback in SetAnchor. Nothing outside this file should need to change, since only locals move.

A test should pin down two things. First, the returned value for a given press position, delta and anchor should be identical to the current output. Second, SetAnchor should still pick connectedAnchor when a HingeJoint2D is present and transform.position otherwise.